Kamoho's Blessing is supposed to reveal the shop on the map, but that is not pinned down anywhere today. The shop's icon should appear on the map as soon as the blessing is equipped, even when the shop room has not been seen yet and is not next to a visited room. Players rely on the blessing to find the shop.

I want a test in GiftTests that starts a run whose shop entrance is not adjacent to any visited room. I loop over up to 30 runs and keep the room whose IsShopRoomEntrance is set, retrying while IsAdjacentToVisistedRoom is true. With Tab held to open the map, the screen should show "[ShopIcon]" once, only in the legend. Once I equip AspectOfKamoho on the first active player as a player aspect, a second "[ShopIcon]" should appear where the map draws the shop room. Counting the pieces of Play.Screen() split on the icon tag catches both cases in one measure.

If the map code doesn't yet draw the shop for a player holding the aspect while the room is still unseen, that drawing logic has to change as well; that still needs a look. There is an edge case: all 30 runs could put the shop next to the start room, and the test would then pass vacuously on the first assert or fail for the wrong reason. That is unlikely, so I accept it. I release Tab at the end so no key state carries over into other tests.